The sign-up page has several gaps. Its country, state and city lists fail for a visitor who opens the sign-up page without loading the home page first. A partner preference saved after sign-up can land on whichever member registered most recently instead of the one who just signed up. An uploaded photo keeps whatever file name the visitor gave it. Leaving the smoking option unanswered should return the usual "fill all boxes" message and save nothing. The sign-up tests need to cover each of these cases.

The place-list page methods (CountryBind, StateBind and the city lookup) used to build their connection from Session["connPROD"]. That value is probably only set when /Index is loaded, which is why the place-list test calls browser.Get("/Index") first. Now that the methods read the connection string from configuration, I drop that call and say in a comment that this visitor opens /SignUp directly. The test then shows that no session is needed.

The sign-up flow test registers a member, checks the photo, then saves a partner preference. It passes even if the preference goes to the newest member, because the registrant is also the newest. So I register a second visitor between the two steps, and the existing spGetMyPartnerPreference(@id) assertion then proves the preference still goes to the first member. The same extra registration covers file naming. Its photo file is named me.aspx, and I assert that its txtImagePath matches ^USER[0-9]+$, so the stored name cannot come from the uploaded name. I leave the first member's photo check alone, since it fetches the image by whatever name was stored. The shared Members.Register helper needs to accept a FileUploadImage entry that sets the photo's file name.

For validation, I reuse the email from the failed blank-first-name attempt and post the form with RblSmoke set to null. The helper has to treat null as "leave this field out". The test asserts the "Fill all boxes or select options to Submit" alert appears and no Registration row exists for that email.